Player tests currently pass even when the game throws an exception or logs an error. Errors caught while simulating input, and anything reported through the engine's error log, go to stderr and nobody looks at them. A test should fail whenever the game raised or logged an error during that test.

Right now Commands.Start sets Engine.errorLog to Console.Error.WriteLine. The try/catch around simulated actions in Commands also sends its exception text to Console.Error. PlayerTest only redirects Commands.output into its StringBuilder, so errors never reach the test. A NullReferenceException inside a click handler gets printed and then swallowed, and the test goes green. I could assert inside every test, but that is easy to forget. Redirecting Console.Error globally would catch unrelated noise. A cleaner route is to give Commands a replaceable errorOutput delegate next to output, with Console.Error.WriteLine as the default. Both the engine error log and the catch block would send their messages through it.

PlayerTest then collects these messages into a list in its constructor and asserts the list is empty in Dispose, so every test checks this automatically. Engine.errorLog has to wrap the delegate in a lambda instead of capturing its current value, so that a later reassignment still takes effect. I delete the map folder before the assertion, so cleanup still happens when the check fails. A test whose action throws should now fail with the collected message. It is probably worth checking whether any existing test expects an error.